The managed wrapper for a native result calls into the engine through NativeMethods.ClassCall using bare integers for the class and method, for example 7 and 1 to save to a file and 3 and 3 to test the exception handler. Nobody reading or reviewing this code can tell which native operation each call hits without going to the native side, and one wrong digit would go unnoticed. I want every call in the result wrapper, and in the other wrappers that share the same pattern, to show by name which class and operation it targets. Behaviour must stay exactly the same.

Today the result wrapper sends bare numbers to NativeMethods.ClassCall. Saving to a file is (7, 1). Base64 encoding is (7, 2). The data pointer is (7, 3), the data length is (7, 4), and fetching the exception handler is (7, 5). Once it has the handler, the code checks it with (3, 3). If that returns zero, it reads the message with (3, 1) and the type with (3, 2). The meaning lives only in comments and in the native library. The same pattern, with the same trio of handler calls, repeats in the response, store response and certificate store wrappers, each with its own numbers: 6, 8, 1 and 2.

I am giving these numbers names: one enum of class ids and one method enum per class, all nested in NativeMethods. Each call then reads as ClassId.RESULT with ResultMethod.SAVE_TO_FILE, or ClassId.EXCEPTION_HANDLER with ExceptionHandlerMethod.EMPTY, GET_MESSAGE or GET_KEY. I considered changing ClassCall to take enums directly, but ClassCall is the interop entry point. Its int parameters probably match the native signature, so I leave them as they are and cast at each call site. With a using static for NativeMethods, the nested enums can be written without qualification.

The main risk is a name bound to the wrong value. The new enum members need explicit values that match the old literals exactly. RESULT must be 7 and EXCEPTION_HANDLER must be 3. SAVE_TO_FILE, ENCODE_TO_BASE64, DATA_POINTER, DATA_LENGTH and GET_EXCEPTION must be 1 through 5 in that order. CERT.GET_EXCEPTION must be 11. The ordering I must not disturb stays as it is: the saved-file call's return value is still ignored, the length is read before the pointer, and the handler is still treated as failed when EMPTY returns zero. The nested enums themselves still need to be added to NativeMethods. Every other caller also needs a look for leftover literals, so that no wrapper ends up half converted.

A test should check each enum member's numeric value against the literal it replaces. Then it should run the existing paths end to end: save to file, encode to Base64, get data (including a zero length returning null), index into results and certificates, and hit a failing lookup. Each should behave as it did before.